When editing starts in a numeric grid cell by pressing a key, Mono loses the text and caret position that the key set up, so the typed start is undone. Under .NET it works. Editing should behave the same on Mono as on .NET.

PrepareEditingControlForEdit uses the key that starts editing to set up the text and caret, and it also sets MustSuppressFirstKey. On .NET the grid assigns the editing control's formatted value before that call, so the preparation holds. Mono assigns the value once more after it. That late set goes into the EditingControlFormattedValue setter, which writes TextFormatted and undoes what was prepared. Reordering the grid's calls is not in my hands, so I have the editing control ignore exactly that one late set. I mark the control as prepared at the end of PrepareEditingControlForEdit. The next set of EditingControlFormattedValue clears the mark and leaves the text alone. On .NET no such set arrives, so the mark would stay and could swallow a later real value set. To prevent that, I override OnKeyDown to clear it as soon as the user presses a key.

A related change in the base text box stops suppressing the key press when the first key is swallowed, because Mono drops the next character from any source. That change also keeps the caret before the separator when a digit replaces the zero of "0,xx". Tests should cover two cases. On Mono, starting an edit with a digit keeps the prepared text and caret. On .NET, a value set after a keystroke is still applied.